The notification scheduler checks a hard-coded remote-config key, "enable_noti", before doing anything. When that key reads true, it skips scheduling entirely. The name suggests the opposite of what it does, and it bypasses the shared string constants the project uses for config keys. The kill switch should read the project's shared "remove notifications" key, so the flag's meaning matches its name and is defined in one place. Several local variables in the scheduling code also have misleading names, such as `now` for a value that is not the current time. They should say what they hold.

Before scheduling, `SendNotifications`-style code in `PushNotificationManager` checks `RocketRemoteConfig.GetBoolConfig("enable_noti")` and returns early if it reads true. That happens before `LocalNotification.ClearNotifications()` and before any new slots are added. So a flag called "enable" actually disables notifications, and its key is a literal string rather than an entry in `StringHelper`. I want the check to go through the shared constant `StringHelper.REMOVE_NOTI`, whose name matches the behaviour of bailing out when it is true. I still need to confirm which key string that constant holds and whether the remote config dashboard defines it. If the key differs from "enable_noti", devices that currently have the flag set will start scheduling again until the new key is configured. The comment above the check still names enable_noti, so I should look at whether it needs updating too.

The rest is naming. In `AddPushCommond`, `tempNew` holds the slot time being stepped forward a day at a time, first from the 8 o'clock slot and then from the 19 o'clock slot. `timePush` says that better and matches the field on `TimePushNotify`.

In `ReOrderTimePush`, `now` is the most misleading name. It is not `DateTime.Now`. It is the slot's time as read from `timePushNotifies[i].timePush` before the one-hour spacing shift may overwrite that entry. Later, the hour window test (before 7 or after 22) deliberately judges on this pre-shift value, not on the shifted `timePush`. Calling it `timeOriginal` makes that intent visible, and the explanatory comment about the window should use the same name.

I considered also changing the window check to use the shifted time, since the code invites that question. But that would change which slots survive, and this work is meant to keep scheduling behaviour identical. So the comparisons stay untouched: the `< 60` minute spacing check, the `AddMinutes(60)` shift and the `stepHourSpacePush` test all keep their exact form.

In the sending loop, `temp` is the randomly chosen `DataPushNotification` for the slot's type. Renaming it to `dataNotify` changes nothing about how it is picked or used. `UnityEngine.Random.Range(0, length)` still excludes the upper bound. Ids are still 1234 plus the index, and the delay is still measured against `DateTime.Now` at send time. The title and message arguments are just read from the renamed variable. All the renames are local, so no other file should need to change. The only outward difference is which config key gates the method.

For tests, the valuable check is the gate. With the remove-notifications key set to true, nothing is cleared or scheduled. With it false, the usual twenty candidate slots are generated, reordered and sent. A regression check on `ReOrderTimePush` should give it slots that get shifted by the one-hour rule. It should confirm that filtering still uses the unshifted hour, so the renaming has not quietly swapped the value being tested.